The loading-screen script keeps its rounded progress value in a field called `road_load`, which reads like a typo and has nothing to do with roads. It holds the whole-number percentage shown in the "Загрузка:" label and used to gate the "press any key" prompt. Give it a name that says what it holds, with no change in behaviour.

Each frame the script grows `loading_progress` by `Time.deltaTime * 25`, rounds it with `Mathf.RoundToInt`, and stores the result in `road_load`. That integer has two jobs. It is half of the condition for showing the prompt and allowing scene activation: `AsOp.progress == 0.9f` and the value at least 100. It is also the number appended to "Загрузка:" in the label. The name `road_load` hides the fact that it is simply the rounded progress, so I rename it to `rounded_load`. That mirrors the `RoundToInt` call that fills it and sits clearly beside `loading_progress`.

It is a private field, so the rename only touches the declaration, the assignment, the `>=100` check and the label text within this class. The arithmetic, thresholds, label positions and the float equality check all stay as they are. Nothing new needs testing. A manual check should show the counter still climbing to 100 and the prompt still appearing once loading finishes.